After a user enables auto sync and then turns it off again, pressing Sync Now no longer imports invoices and payments. The same happens after choosing Stop from the tray menu when no auto run is in progress. Turning auto sync off, or pressing Stop, should end only an auto run that is actually going on. It should not leave a stop request behind that quietly cuts short the next manual sync. Users rely on Sync Now to bring in all of the ticked company's data.

Today, disabling auto sync in the btnAutorun_Click branch sets _IsStop to true, and mnuStop_Click does the same. The field's comment says the flag is cleared when auto sync is enabled and after each run. The worker loops check it at each company, invoice and payment, but the customer and item loops do not. So if no auto run is active when the flag is set, nothing consumes it. The next Sync Now runs with the flag still up. Customers and items probably still come across, but the loops that check the flag give up early, and invoices and payments are skipped.

I'll set the flag from _IsAutoRunning in both places, so a stop request exists only while there is an auto run to end. The other obvious option is to clear _IsStop when Sync Now starts. That would also wipe out a stop that really was aimed at an auto run still in progress, so tying the flag to the running state is the narrower fix. I'll update the comments on _IsStop and mnuStop_Click to describe this.

The tests need to change too. The existing stop test expects _IsStop to be true after mnuStop with no auto run going, and it should now expect false. I'll add a test that enables auto sync, reopens the main window through mnuOpen_Click, disables auto sync, runs Sync Now, and asserts the full sync went through. Pulling the Sync Now dialog handling into a shared helper that returns the status text lets both sync tests use it.